When a G-code upload to the ESP32 controller fails, nothing tells the user. The upload runs in the background and its exception is silently lost, so a job can look sent when it was not. Failed uploads should be reported to the user with the error message.

In both branches here, when EltaToApiEsp32.Connected is true, I start UploadFileToRemoteUrlAsync with Task.Run and discard the returned task. Any exception from the upload ends up on a task nobody observes, so the failure vanishes. The two Vision call sites behave the same way, using Task.Factory.StartNew around UploadFileAsync. I want to keep the fire-and-forget behaviour because callers should not block on the upload. So I attach a continuation with TaskContinuationOptions.OnlyOnFaulted that calls MessageBox.Show with t.Exception.InnerException.Message. Task.Run with an async lambda already unwraps the inner task, so no Unwrap is needed here. The StartNew sites do need Unwrap, because otherwise the continuation would watch the outer task, and that task succeeds as soon as the async method returns its Task.

The continuation runs on a thread-pool thread, not the UI thread. MessageBox.Show probably copes with that, but the box has no owner window and may come up behind the main form. I use InnerException because the AggregateException wrapper adds nothing useful. A test should check that a failing upload leads to exactly one message showing the inner message, and that a successful upload shows none.